No test covers what happens after a won battle levels the starter ooblet up to 2. That level is meant to teach the next move of its set. The journal's moves viewer should then show that move's card by name, with the move that is still locked shown as "?". The level-up flow after a battle can now bring up a move card that has to be accepted. Without a test, a regression anywhere in that chain would pass unnoticed, from the battle through the level-up and the learnt move to the journal display.

The existing job tests check ooblet lists, such as the "at home" status. Nothing asserts that levelling up actually teaches a move or that the moves viewer reflects it. The battle helper `BattleHands` presses "panel/done" on the level-up card. When the new level teaches a move, a `UI_JunkGet_BattleMove` card appears next and waits for "ok!". So the helper also needs to press "panel/get" on that card when it exists and wait until `ClosedOrClosing`. Otherwise the test would hang on the extra card.

The test boots, starts a new game and keeps the starter's stats. It then runs the wild-herd battle through `PlayBattle`, `TakeXP` and `TakeSeed`. I assert level 2 and that `moveSet.AvailableMovesOnly()` has two entries. Next I open the inventory with Tab, tap "hotbarDown" to reach `UI_GrumboireNewOoblets`, select the first entry of the follow list and press the moves button. I check the UI through the viewer's `cardRenderers.uiList` rather than only the model. That way the test pins what the player sees: three cards, with "Shrumbo Shimmy" and "Twirl" under the unlocked name text and "?" under the locked one. Short `Run(0.5f)` pauses let animations settle before reading the text.

For edge cases, the helper's move-card branch must not be triggered on levels that teach nothing, so it only acts when the instance is non-null. Finally, "cancel" must close the viewer, checked by polling until `UI_MovesViewer.instance` is null within a bounded run. The test then asserts that no errors were logged.